Events saved from the mobile app get the wrong time when their date lies on the other side of a daylight-saving change from today. The offset in effect now is attached to the stored time. Events should keep the local wall-clock time the user picked.

Right now the save path combines StartDatePicker with StartTimePicker, and EndDatePicker with EndTimePicker, into a local DateTime. It then wraps that in a DateTimeOffset using DateTimeOffset.Now.Offset, and the comment says this is deliberate. The problem is an event in summer created during winter, or the reverse. It gets today's offset, so its UTC instant is an hour off, and anything reading StartAt or EndAt back shows the wrong time. The fix is to ask TimeZoneInfo.Local.GetUtcOffset for the offset on the combined date-time itself, and to update the comment to match.

There are edge cases. A time that does not exist during spring-forward gets the standard offset, and an ambiguous time during fall-back also resolves to the standard offset. I accept that. Tests should check that picking a summer date during winter, and the reverse, gives that date's offset, and that a same-season date is unchanged. Other code that builds offsets from Now probably needs a look too.